The WCF service layer reaches electronic-document persistence through static helpers on the DocElectronicos entity that each take a Common context as an argument. Data access should instead be reached through the Common context itself, so the entity stays a plain data contract and the access path is consistent.

Right now the service calls DocElectronicos.DocElectronicosSaveChanges, passing a fresh Common(false) together with the entity. It also calls DocElectronicos.GetDocElectronicos, passing the context c and then the filter arguments: todos, the reception and emission date ranges, prefijo, nroDoc, tipoDoc, nitEmisor, tipoDocSincro and nitReceptor. That puts query and save logic on a [DataContract] type that is meant to be serialized. I am moving those operations onto Common as DocElectronicosSaveChanges(uDt) and DocElectronicosFind(...), with the same arguments in the same order. DocElectronicos becomes partial, probably so that any entity-side pieces can still be split cleanly.

The service callers only need to switch to calling through the context. The save still runs on a new Common(false), and the query still runs on c. The mapping through A_DocElectronicos_NoRef and the error handling that logs and returns null stay as they are. Any other callers of the old static methods still need a look. A test should show that a find with the same filters returns the same documents as before, and that a save returns the updated entity.